The main window's Options menu has four font choices: snippet source, snippet converted, compared original and compared converted. Each handler repeats the same steps. It opens the font selection window on the saved font, waits for it, and on OK saves the choice and sometimes applies it to a text box. The only differences are the title and what happens to the chosen font. Any fix to the dialog flow has to be made four times, and the four copies can drift apart. I want one shared font-choosing flow in the main window, with the menu behaviour left unchanged.

Today each of mnuSnippetSourceFont_Click, mnuSnippetTargetFont_Click, mnuOriginalCodeFont_Click and mnuConvertedCodeFont_Click reads the saved font through its SourceFontChange getter. Each then builds a winFontSelection with its own title and the current name and size, and awaits ShowDialog(this). If DialogOutcome is OK, it passes SelectedFontName and SelectedFontSize to the matching setter. The two snippet handlers also call SetFont on txtSource or txtConverted so the change shows at once. The two compared-code handlers only save.

The duplication is in the part between reading and saving: building the window, awaiting it, checking the outcome and pulling out the two values. That part is identical in all four handlers. The getters use out parameters, which can't easily be passed as a delegate. So I'll keep each getter call in its own handler and hand the title, name, size and an Action<string, float> to one private async Task helper that shows the dialog and calls the action on OK. For the compared-code fonts, the setter already matches that shape, so the method group SetOriginalCodeFont or SetConvertedCodeFont can be passed directly. For the snippet fonts, a small lambda saves first and then calls SetFont on the right text box, in the same order as now.

Another option is a single handler that works out which menu item was clicked and picks the getter, setter and text box from a lookup. That ties behaviour to the sender and is harder to read than four short handlers. A generic helper that also took the getter would need a custom delegate type for the out parameters, which adds ceremony for little gain. The helper returns Task, not void, so the handlers stay async void only at the event boundary and an exception still reaches the awaiting handler.

Edge cases stay as they are. Cancelling or closing the dialog in any other way than OK leaves the saved font and the text boxes untouched, because the action runs only on OK. The dialog is still modal to this window. The compared-code choices still do not touch any text box in this window; they only persist. I should check that the setters' parameter types are exactly string and float, or the method-group conversion won't compile. No other file needs to change, since the menu wiring still points at the same four handler names.

A test, or a manual check, should confirm four things for each menu item. The dialog opens with the right title and the current saved font. OK persists the chosen name and size through the matching setter. OK also updates txtSource or txtConverted for the snippet items only. Cancel changes nothing.